When the highlighted trip on a payment card message changes, the icon, title and accessibility label refresh, but the body text shown on screen keeps the previous trip's wording. The visible body should update along with the rest of the highlight, so the card never shows a mismatched title and body.

When HighlightedTrip changes, the setter raises change notifications for TripHighlightIcon, TripHighlightTitle and TripHighlightAccessibilityLabel, but not for TripHighlightBody. Anything bound to the body therefore keeps showing stale text until some other refresh happens. The doc comment above even records this: it says the body is not among the notifications, and that only the accessibility label picks up the new body, because the label is recomputed when its own notification fires. So screen-reader users hear the new text while sighted users see the old.

The fix is to raise a TripHighlightBody notification in the same block as the others. I put it before the accessibility label so the order matches the visible elements, though the order shouldn't matter to bindings. The doc comment needs rewording to say the body is now among the notifications. A test should set HighlightedTrip and assert that a PropertyChanged event for TripHighlightBody fires, alongside the existing three.